When a return file has one P segment with "0000" at positions 209–212, every later Q segment in the file also adds the last nosso número to the RetNossoNumeroDesc list. Only the Q that belongs to that P should do this, so that the list holds exactly the flagged titles.

In the P-segment branch, a line whose Substring(208, 4) equals "0000" adds its nosso número (Substring(212, 8)) to RetNossoNumeroDesc and leaves incluir false. The else branch reads parcela, nossonumero and dtprotesto, but nothing ever sets incluir back to true. So after the first "0000" line the flag stays false for the rest of the file. Every later Q segment then takes the path that also adds the last nosso número to the second list, which wrongly pulls in normal titles.

The fix is to reset incluir to true at the start of the else branch. That way each P with a real code restores normal handling, and only the Q that directly follows a "0000" P takes the special path. Resetting the flag on P lines, not in the Q handler, keeps the flag tied to the segment pair. I also need to update the comment so it describes this per-line scope.

A test should feed a file with a "0000" P/Q pair followed by normal P/Q pairs. It should assert that RetNossoNumeroDesc gets the extra entry only from the Q paired with the "0000" P, and that later titles are processed normally. Two consecutive "0000" pairs should still each add their entries.